Winning a sanctuary PvP match today raises the player's match points but does not build up a lasting total that the sanctuary ranking reward can spend. Claiming that reward should consume the accumulated total and give the player their gems. Players need their sanctuary wins to turn into real rewards; today the ranking reward pays nothing for them.

The sanctuary test seeds an opponent and a player, plays through opening the system, refreshing opponents, starting a challenge and two combat requests, then checks the rounds array and that SanctuaryPoint is 1. A won match has to do more than bump SanctuaryPoint: it should also grow a running total that stays until the player claims the ranking reward. Then a RecieveSanctuaryRankReward request can spend that total and credit gems. I keep the total separate from SanctuaryPoint because the per-season or per-match point probably gets reset or reused, while the total has to carry over until it is spent.

On the server, the win handling needs to add to the total, the reward handler needs to check and subtract it and grant gems, and the client character needs to expose TotalSanctuaryPoint. I am not sure yet how many gems one point pays; I'll fix that value in the reward handler first. The test should then pin down that the total is 1 after one win, drops to 0 after claiming one reward, and that the seeded player's Gem matches that payout. It holds the player seed as me to read Gem. One edge case still to look at is claiming with no points left, which should probably be rejected.